Three property-object bugs need fixing. Changing the angle tag can fail when no tag is set, because the tag value is read before emptiness is checked. Copying "RelativeTo" from another object makes both share one combo, so later edits to one leak into the other. Re-registering a property-changed handler can leave duplicate subscriptions, so listeners fire more than once.

In the tag-change handler, the condition calls Double.TryParse on ((GPropEditTag)sender).Tag.ToString() before checking String.IsNullOrEmpty(this._angle.Tag). With no tag set, that ToString call is probably reached on a null Tag and throws. Checking emptiness first lets && short-circuit, and when both conditions hold the result is unchanged: tag "30" with runtime angle 15 still displays 45. The "RelativeTo" case assigns source.RelativeTo, the combo instance itself, so both objects end up sharing one combo. Copying SelectedIndex into this object's own combo keeps them separate. This assumes both combos hold the same item list, which I still need to confirm.

The handler-registration method decides whether to add PropertyChanged directly by testing _propertyChanging, which is the wrong field. When no changing handler exists, it skips the remove-then-add path even though a changed handler is already attached, so duplicates build up. Testing _propertyChanged fixes this, and I will correct the comment to match. Tests should cover: an empty tag not throwing and leaving DisplayAngle unchanged; copying RelativeTo giving a distinct combo with the same selection; and registering one handler twice so that it fires once.